The appliance device class is hard to read because many of its names say the wrong thing. The settings field is named as if it held properties, the screen and text-list fields have vague names, and loops over toggles and sliders call each item a "command". One counter named for toggles also numbers sliders, command buttons and mode drop-downs. A few locals are worse: a flag called "abort" actually means the definition changed, and a "seconds" variable holds a formatted string. Please rename these to match what they hold. Behaviour, control numbering and event keys must not change.

This class mostly works through small getter/setter pairs and loops over its control collections. The names no longer fit what they hold. getSettings and setSettings wrap a field called _properties. getScreen wraps _ui, and getTextList wraps _uiText. Every loop over _toggles and _sliders except the slider loop in detectChanges calls its item "command", even though the item carries a setting and a toggle or slider. The real command collection, _commandGroups, also iterates with "command", so the two read the same. In the initialisation block, numToggle is reset to 60, 70, 42 and 50 to number toggles, sliders, command buttons and mode drop-downs, so it is a general control counter. A reader also hits these: blAbort in detectChanges, which only decides whether RaiseDefinitionChangedEvent fires; reqValue in updateEnabled, which is just !isOffline(); "on" for the device in createTextLines; reqRet for the CC_UI_Info value; and secondsRemaining and requiredTime, both holding getTimeRemaining(), a string whose Length is checked.

The fix is a local rename and nothing else. The fields become _settings, _screen and _textList to match their accessors. Loops over _toggles and _sliders use "setting", and the getTimers loop uses "button". The counter becomes numControl. The flag becomes definitionChanged, reqValue becomes reqOnline, "on" becomes device, reqRet becomes reqInfo, and both time strings become timeRemaining. In detectChanges the slider loop becomes slider over setting instead of commandGroup over command. I thought about renaming the accessors or the helper types' members instead, so that the awkward setting.setting and slider.slider go away. That reaches into other types and possibly other files, so I keep the change inside this class and accept the doubled names, which are still accurate.

The fields are private, but the class is partial. I still need to check the other partial parts for direct uses of _properties, _ui or _uiText before renaming. The compiler will catch any I miss, but I would rather know up front.

For collisions, timeRemaining now appears in two methods, which is fine because each is a separate local. In detectChanges the new local "setting" sits inside the slider loop, and the mode loop uses "mode", so nothing shadows. In the initialisation block, "setting" is already the loop variable next to numControl, so that stays unambiguous. I must make sure every reset of the counter is renamed: 60, 70, 42 and 50 must all stay as they are, because those numbers decide control identity. A missed rename would not compile, but a changed literal would compile and quietly break saved configurations.

Nothing outside this class should need to change. No public names, property keys, event keys or console messages change. The "CC_UI_Device" and "CC_UI_Info" keys, toggleEventKey's "Toggle" and "Off" suffixes, and the log text in detectChanges keep their current wording; only the variables interpolated into them are renamed.

A test should pin the behaviour the rename must not move. Toggles should get control numbers starting at 60, sliders at 70, command buttons at 42 and modes at 50. The status line should be "Offline" when offline, and otherwise the status text plus the remaining time when one applies. createTextLines should give the same lines for a device with cycle, stage, temperature, door and alert set. detectChanges should raise the definition-changed event only when a choice list or slider range actually differs. If those pass before and after, the rename is safe to keep.